Copying a special event in the shop screen creates the copy through an edit of an event that does not exist yet. Copies should instead be created as new special events, so that edits only ever apply to events that already exist.

Right now GetCopy builds the copy's SpecialEventEntry with AggregateID.Create(). Because the ID is non-default, the form treats the copy as an existing event, and Apply sends EditSpecialEvent for an ID the projection has never seen. The EditSpecialEvent handler puts up with this: it adds an entry when the ID is unknown, and it carries a comment saying the screen sends copies as edits. That blurs edit with create.

The fix is to give the copy a default ID. The form then counts it as new, creates a fresh ID itself, and Apply sends OpenSpecialEvent. SiteIdentity stays cleared, as it is now. After that the handler can look up the existing entry through Entries.Known and drop the add-if-missing fallback. The explicit default-ID check can go too, probably because an unknown or default ID now fails the lookup. A test should pin down that applying a copy opens a new event next to the source and leaves the source unchanged.